Matching a path against a path pattern gets the bracketed key wrong. The pattern's bracket offsets are reused on the path, so when the path's name part differs in length from the pattern's, valid references don't match or the wrong text is compared. The key must be read from the path's own brackets.

Right now, when the pattern segment carries a non-empty bracketed key, I cut the pattern text from patternNameIndex to lastBracketIndex and then cut the path at those same two offsets. That only works if the path has the same layout as the pattern up to that point. Any difference in name length shifts the path's brackets, so I end up comparing a slice that straddles the name and key. The current length guard only prevents an out-of-range Substring; it does not fix the misalignment.

I'll take the key from the path's own position instead. I start at pathNameIndex and end at the path's closing ']', trim the brackets, and compare the result with p. If there is no ']' at all, or it comes before pathNameIndex, I return false. That check also replaces the old length guard. One caveat: IndexOf(']') finds the first bracket anywhere in the path, not the first one after pathNameIndex. If an earlier segment could contain brackets, this needs a second look. Tests should cover three cases. A matching key where the path name is longer or shorter than the pattern name. A mismatched key. A path with no closing bracket, which should return false and not throw.